Multiplayer detection in the network car handler still compares GameGlobals.gameType against the old game-type enum. The rest of the project now stores game type, level state and input mode as shared int codes. This handler needs to check for the multiplayer code like every other script, so networked races enable it and send the finished-race call as before.

Right now NetworkCarHandler compares GameGlobals.gameType against GameGlobalsGameType.NETWORK in two places. The first is in its setup, where it disables itself unless the game is networked and the level is not "MainMenu". The second is in the own-car branch, where it sends the FinishedRace RPC once the level state is FINISHED and GameGlobals.isFinishedCommandSent is still false. gameType is now an int code, with the multiplayer value held in GameTypes.GAMETYPE_MULTIPLAYER. PlayerSpawnHandler and CarColliderChecker already test against that constant, so this file should do the same. Then every script agrees on what "multiplayer" means, and nothing relies on the old enum lining up with the new numbers.

I'm only swapping the constant and leaving the logic as it is. Both comparisons keep their direction and the other conditions stay untouched. GameGlobalsLevelState.FINISHED still exists in the new shared definitions, so that comparison needs no change. Whether GameGlobalsGameType is still used anywhere else in the project still needs a look. A test should check two things. With gameType set to the multiplayer code outside MainMenu, the handler stays enabled. When the race finishes, FinishedRace fires exactly once.